A stream's rotation in degrees can be read from its display matrix but cannot be set, so callers cannot mark an output stream as rotated before writing it. Assigning the rotation property should store the right display matrix, replacing any earlier one, and read back the same angle.

The rotation property currently has only a getter. It reads the display matrix from the stream's side data, divides the first two entries by their scale factors, and returns Math.Atan2 of them converted to degrees. To set it, I need to write a nine-entry int matrix into codecpar's coded_side_data in the layout av_display_rotation_set uses. I can get the buffer from av_packet_side_data_new with AV_PKT_DATA_DISPLAYMATRIX, which probably replaces an existing entry of that type instead of adding a second one. I then clear the buffer and fill the cosine and sine entries. The angle is negated, matching FFmpeg's convention, so the getter's atan2 of entry 1 over entry 0 gives back the same value.

The last entry must be 1.0 in 2.30 fixed point, which is 1 << 30. I pass 1 << 14 because the existing Set helper probably scales by 16.16. That needs checking against Set before I rely on it. A test should assign angles such as 0, 90, -90 and 45, then read each one back within floating-point tolerance. It should also check that assigning twice leaves a single display-matrix entry.